In the camera's Space-held movement path, the variable that holds the camera's height is called movedDistance. It is then copied through two more temporaries before being written back to y. This is misleading and hard to follow. Rename it and simplify, with no change in behaviour.

Right now `movedDistance` is declared as 0 before the input handling. It is only ever assigned once, inside the `KeyCode.Space` branch, where it takes `transform.position.y` before `Translate(p)`. After the translate it gets copied into a local `savedHeight`, then into `height`, and `height` is assigned to `position.y`. The name says "distance" when the value is actually a height. The chain of copies adds nothing and makes the keep-height intent harder to see than the comment suggests.

I want to declare `savedHeight` at the top in place of `movedDistance` and assign the y value to it directly. Then I drop the inner `savedHeight` and `height` locals and write `position.y = savedHeight`. Declaring it at the top means the inner local has to go, because C# would reject a same-named local in a nested scope. Behaviour should be identical: y is read before translating and restored afterward. I should check the rest of the method, including the else branch, for any other use of `movedDistance` that also needs renaming. A test should confirm that holding Space while the camera pitches up or down leaves y unchanged after movement.